When an existing meter is opened in the meter edit form, the Style dropdown does not show the style saved for that meter. Because the list does not carry the style, the stored value is lost from view. The form should preselect the meter's saved style so users see it and do not change it by accident.

The method that loads the form for an existing meter already refreshes lblKt from Configuration.GetKtOrImpPerKWHString() and then returns true. cboStyle is never set from the meter's data, presumably because the list the form is populated from does not include the style column. The combo therefore probably keeps whatever default it had, and saving could quietly overwrite the real style.

The fix is to read the stored meter row directly. I fill a PowerMasterDataSet.MeterDataTable through the MeterTableAdapter's FillByMeterKey using SelectedKey. If a row comes back, I pass meterTable[0].Style to m_meteringTypeList.SetSelectedValue for cboStyle. Both the table and the adapter go in using blocks so they are disposed. If no row matches the key, I skip setting the style and leave the combo as it is. I still need to check how SetSelectedValue handles a style that is not in the list. A test should open a meter with a non-default style and confirm the combo selects that style.